The views in NucAudioMgr.Views still use names that say "MainWindow" even though they are not the main window. Examples are the load and unload handlers and the field in the SoundResearchMgr UI-thread dispatcher. These names mislead readers about what each member belongs to. They should name the actual owning control instead.

Inside SoundResearchMgr there is a nested UIThreadDispatcher. It keeps a reference to its SoundResearchMgr in a field and constructor parameter both called MainWindow. It then runs handlers on that object's Dispatcher at Normal priority and ignores the requested priority. The name looks like something carried over from a template. SoundResearchMgr is a control, not the application window, so "MainWindow.Dispatcher" suggests the wrong thing. I'll rename the field and parameter to Owner. That describes the relationship without tying the nested class to a window. Behaviour stays exactly the same: same dispatcher, same priority, same Task returned.

The same misleading prefix shows up in the summary view and the NucAudioView, where the Loaded and Unloaded handlers are called MainWindow_Loaded and MainWindow_Unloaded. I'm renaming those to match each view's own name, and the subscriptions have to be updated along with them. These handlers are wired up in code, so the build will catch any place I miss. I should still check whether any XAML refers to them by name. There is nothing new to test. Existing tests should pass unchanged, and I'll do a quick check that load and unload still fire and that dispatched work still runs on the UI thread.